Several data-access classes each build nullable SQL parameters through their own small `P(...)` helper. Every class converting a null or missing value to a database null on its own invites drift and duplicated code. All of them should share one common helper in the Helpers namespace so nullable parameters are built the same way everywhere.

Right now the theme save path calls `P("@designerName", designerName)` and similar for the editor name, tags and the two thumbnails. Other services do the same for coupons, gift cards, shipping methods, layouts, uploads, shopping carts and account addresses. `P` is probably a base-class helper that wraps a possibly-null value as a `SqlParameter` with `DBNull.Value`, but I still need to check how it behaves. Other parameters, like `@id`, do their own inline `DBNull.Value` handling.

I'm moving every `P` call to `DBHelper.NewParameter(name, value, true)` and adding `using LandaLin.Core.Helpers` where it's needed. I'm reading the third argument as "null becomes DBNull", which is meant to keep the current behaviour. I'll leave the inline `isNew ? DBNull.Value : ...` and `category < 0` cases as they are, because they have their own conditions. I need to confirm that `NewParameter` handles empty strings and nullable value types (dates, bytes, ints) exactly as `P` did. Tests should check that a null value yields `DBNull.Value` and a non-null value passes through unchanged. Once nothing calls `P` any more, it can probably be removed.